The documents-per-hour figure on review project progress is wrong. It is computed from the total number of documents in the review, not from the number actually reviewed, so it overstates throughput, especially early in a review. The rate should reflect documents reviewed in the elapsed time. This applies to both progress views that show it.

Two progress models are built in this file: one carrying `PrimaryTagName` and `SampleConfiguration`, the other carrying `RichnessPercentage` and `AvailableBatches`. Both set `DocumentsPerHour` by passing `reviewInfo.DocumentCount` and `totalTime` to `_progressCalculator.GetItemsPerHour`. `DocumentCount` is the size of the whole review, so the rate is really total documents divided by time spent. That number is inflated and does not depend on how much work has been done. The sibling `TimeRemaining` call already passes `totalReviewed`, which is the progress measure. I will pass `totalReviewed` to `GetItemsPerHour` in both places, so the rate matches what `TimeRemaining` uses.

I am not changing `GetItemsPerHour` itself, because its signature already takes an item count and elapsed time. The caller was simply passing the wrong count. Edge cases: when `totalReviewed` is zero the rate should be zero, and when `totalTime` is zero the calculator's own guard applies, which still needs a look. Tests for both builders should check that `DocumentsPerHour` scales with the number reviewed and does not change when `DocumentCount` grows.